The help screen decides which help page and arrows to show by comparing globals.iProgramState against bare numbers 2, 3 and 5. These magic numbers hide which screen each branch covers, and they silently break if the state numbering changes. The checks should name the states they mean.

In the help class, SetPrevNextStatus shows the prev/next arrows only when iProgramState equals 3 and the favourites programs panel is active. The later page-selection code branches on 3 for programs, 5 for statistics (checking goStatistics) and 2 for settings, where only a trailing comment says what 2 means. The project already has a globals.eMainState enum. I take its ePrograms, eStatistics and eSettings members to be the states these numbers stand for, but that mapping is an assumption. Before relying on it I must confirm that the enum's underlying values really are 3, 5 and 2. Otherwise the wrong help pages start appearing.

iProgramState stays an int, so I cast the enum members to int in each comparison. I am not changing the field's type, because that would ripple into every file that reads or writes it, and nothing else is meant to change. Behaviour should be identical. A quick check is to open help on the favourites, statistics and settings screens and confirm the same pages and arrows appear as before.